The hurry tests for buildings under construction, villagers in a coma and crafting call the commands directly, so they pass even when the buttons a player presses are broken. They should go through the real taps instead. Doing so exposes a real gap. Tapping a comatose villager and pressing its feed button does not offer the way out of the coma that the troops' panel offers; it just closes the menu and tries to feed. The feed button on a villager in a coma should open the coma's hurry panel. The tests should confirm that each hurry path charges amber and finishes the work at once.

The three hurry tests build a command object and call Execute on it: CmdHurryBuilding on a bakery, CmdHurryComa on a villager, and CmdHurryCrafting on the fletcher after a CmdCraftEquipment. This checks the command logic but skips the radial buttons and the panels, which are where a player actually hurries. The other crafting test already drives the workshop by tapping through it, so the harness can handle this. Its Tap, TapRadial and ActivePanel helpers are enough to rewrite all three as real player flows.

For the building, I tap it, press the "Hurry" radial button, and then press hurryButton on the HurryBuildingContent panel. The assertions stay the same: the building no longer has work in progress, and the purse drops by exactly ConvertMinutesToAmber of the remaining time, captured before the tap. I am switching the building from Bakery_00 to FlatVillagerHouse_00. The house is probably the simpler case for reaching the Hurry button through the radial during construction, but I still want to check why the bakery was less suited.

The coma case is where the code itself falls short. In RadialMenu the feed handler calls OnButtonPressed("FeedCharacter") and then goes straight to MenuManager.Instance.Exit() and a CmdFeedVillager. For a critically injured villager that is the wrong place to land, because the troops' panel sends the player to the coma recovery menu. I could add a separate radial button just for the coma, but then I would need layout changes and the radial would probably have to show or hide buttons by state. The smaller fix is a guard at the top of the feed handler. If character.IsCriticallyInjured(), it opens MenuManager.eMenus.eHurryComaRecoveryMenu and returns before anything is fed. Healthy villagers follow the same path as before. The test taps the villager's CommandClick, waits a few frames for the radial, presses "FeedCharacter", then presses hurryButton on HurryComaContent. It asserts the villager is no longer critically injured and that amber went down. I will not hard-code the coma price, because I have not worked out its formula here.

For crafting, the four steps before the craft itself are the same in both tests: tap the workshop, press its primary radial, pick the item's tab by type, and press the item's action button. I am moving them into a helper, CraftFromTheWorkshop, that returns the panel and leaves it open. The existing crafting test then closes the panel itself with MenuManager.Instance.Exit(), as it did before. The hurry test needs the open panel. The in-progress item lives under UISlotControl's m_currentItemOBJ, and its child is named "HurryButton". Pressing it once should take amber and leave exactly one entry in CompletedItems.

That same button has a second job that the old command test never reached, because it passed CollectImmediate = false. Once the item is done, pressing the button again should collect it. So the test presses it a second time and checks that WeaponCollectPanelContent opens with a StorehouseItemController whose m_itemData.id matches the bow. Afterwards it exits the menu so nothing is left open.

Edge cases: the frame counts after each tap matter, and the radial needs three frames after a character tap before it can be used. The coma guard has to return before the menu is exited, or the hurry menu would be closed straight away. The tests should pin down the exact amber cost for buildings, a charge for coma and crafting, the finished state in each case, and the collect panel appearing on the second press.